The navigation pane's currency translation button no longer compiles. Its designer-generated setup still refers to old member names of the command-changed-flags enumeration (CnObjectChanged, CnVisibleChanged, CnEnableChanged, CnHotkeyChanged) and of the wait-cursor enumeration (CoCommandInvokation). Those enumerations now use a different naming scheme, so the control's initialization fails to build. The button should build again and keep reacting to the same kinds of command changes: its values, visibility, enabled state and text. It should also keep showing the wait cursor while its command runs.

The InitializeComponent code for mCurrencyButton builds its CommandChangedFlags by OR-ing four CoeCommandChangedFlags members with the old Cn-prefixed names. It also sets UseWaitCursorEnum to CoUseWaitCursorEnum.CoCommandInvokation. Both enumerations appear to have been renamed project-wide, so these member references no longer resolve. The sibling mFormulaEditorButton in another navigation-pane control has exactly the same four-flag combination and the same wait-cursor value. It is being moved to Values, Visible, Enabled and Text, and to WhenCallback0. I follow that mapping so the two buttons stay consistent.

I keep the fix to renaming members only. The cast and the grouping of the OR expression stay as they are, and so do the other button properties such as Enabled, TextKey and ToggleState. I do not regenerate the designer file or simplify the expression, because that would mix layout churn into a mechanical migration. The pairing of old to new names is an inference from the parallel edits: CnObjectChanged to Values, CnHotkeyChanged to Text, and CoCommandInvokation to WhenCallback0. The mapping is not self-evident from the names, so I still need to check the enum definitions. The check is that each new member keeps the meaning of the old one and that the combined flag value behaves as before.

Other designer and code files that use these enumerations need the same treatment. That includes combo boxes using ValueList or Always and context menu items using Value, Properties and State. A useful test creates the currency button and asserts that CommandChangedFlags contains exactly Values, Visible, Enabled and Text, and that UseWaitCursorEnum equals WhenCallback0. That pins the flag mapping, and building the whole project catches any remaining stale references.